The end-to-end mission tests stop too early, so they miss later parts of the flow. The first-mission test checks that the battle was cleared and counted. It does not check that the heroes who fought, the Mage among them, get their experience. The story-mission test ends at the first result. It does not go back to the list and win the second mission that the story unlocked. Both tests should carry on through these steps, so that a regression in experience, unlocking, clear counts or gold shows up.

Right now the first-mission test asserts that the Mage exists, that ReqEndMissionBattle was sent with clear "Y", and that myMissionMap[1].cnt1 is 1. Nothing checks where the experience went. I'll assert that myCharacterMap[2].exp is 50, because the experience should reach every hero who fought, including the Mage. The story test currently stops after checking cnt2 and a gold total of 1200, with the story mode back to None.

From there I'll drive the UI the way a player would. I tap BattleResultRewards.m_nextBtn, then BattleResultCharacters.m_goToListBtn. I answer no on the CommonYesNoPopup, so the game goes back to the list and does not jump into the next story. Then I build the party with MissionJobTests.PartyWithTheHero(1) and start. The fight has two waves. For each one I wait for the hero's turn, press attack and target the first enemy. I wait up to 900 frames for BattleResultRewards to appear, because a fixed frame count would be fragile. After that I pin myMissionMap[2].cnt2 to 1 and gold to 1450. The gold shows the second mission's reward added on top of the earlier total. The cnt2 check shows that the mission is really unlocked and counted as cleared. The attack loop assumes one attack per wave kills the enemy, which is probably true for the starter hero. If the balance changes, that assumption will need another look.